Any signed-in user can currently list another user's personal signals, dashboards, workspaces, alerts, views and SQL queries just by passing that user's id as the owner filter. Personal items should stay private: asking for someone else's should be refused with 403 Forbidden, while asking for your own still works.

Today the workspaces listing, when an owner id is supplied, only calls RequireId<User> to check that the id names a known user. An unknown owner gives an error, but any known user's personal workspaces come back to whoever asks. I plan to compare the requested ownerId with CurrentPrincipal.OnBehalfOfUserId, ignoring case because ids may differ only in casing, and throw a BadRequestException carrying HttpStatusCode.Forbidden when they differ. The check runs after the existence check, so an unknown owner is still reported as an error. Unowned items can still be requested through the shared parameter, alone or together with the caller's own id.

The same rule probably has to go into the other listing controllers that accept ownerId. Those still need a look. The test should loop over signals, dashboards, workspaces, alerts, views and sqlqueries. It should read the caller's id from api/users/current and assert 200 for that id and 403 for a different owner id such as "user-other".